Server addresses that can be overridden from the application settings are read in many separate places, each with its own copy of the read-and-fall-back code and slightly different handling. Every override should behave the same way, so that pointing the tool at another server is predictable.

This connectivity check builds its request address by creating a new `AppSettingsReader` and reading `CedServer`. It ignores the `InvalidOperationException` thrown when the key is missing, and uses the built-in host when the value is null or empty. The same pattern is repeated for the telemetry base URL and the update file URL, while the time-accuracy URL reads its key the same way but keeps an empty value instead of falling back. The endpoint list has its own private `Setting` helper, and other code goes through `ServerSettings.Get` or `RepServerSetting.Host`. I could promote the private `Setting`, but it lives in one Framework class, and the callers span several namespaces. So I am putting a single `Get(name, default)` in a shared settings class under `Alvovio.Help`, which all of them can reach.

The helper has to keep the existing rules. A missing key returns the default without an exception, and an empty value also falls back to the default. `getServerName` relies on that second rule: it passes null as the default and then tests only for non-null. Once callers are moved over, the older wrappers are probably unused and need a look before they are removed. Tests should cover four cases: key absent, key empty, key set (the set value is returned), and a null default.